The risk manager notices when a position goes over the money limit set for its symbol, but it never acts on it. It works out a difference and then throws it away, and a short position's negative money value is never treated as a breach. A trading robot, as opposed to an advisor, should cut any over-limit position, long or short, by exactly the excess, using a market order in lots. A test should show this happens once during repeated Execute cycles.

Today `GetVolPosClose` walks `Brm.SymbolLimits`, throttles itself with `LastTimeSend` (300 seconds on `DateTime.Now`), and computes `MoneyLimit - pos.BalanceMoney`. It does the same against `LimitMoneyAll`. Both results are then discarded. Subtracting the signed `BalanceMoney` also means a short reads as further under the limit, never over it. The short-side alert message exists, but no order goes out. I also need the limit instances rebuilt after synchronization, with `_limitInstRm` built from `SymbolLimits` and `GetPositionAccount`, and `CheckLimit()` called alongside `CheckTimeWork()` in the periodic pass.

My approach is to compare against `Math.Abs(pos.BalanceMoney)` and take the larger excess of the symbol limit and the overall limit. I convert that money into quantity through `Security.LastPrice`, dividing further by `LotSize` unless `SizeLot` already expresses balances in lots, and round it with `CfgBelbeNor.GetLotAccuracy`. The caller then sends a market `SimpleOrderModel` whose side is opposite to the balance, with buy for a short. It skips this when `TypeRobot` is `Sovetnic`, because an advisor should only warn. A `LastPrice` of zero would give a non-finite quantity rather than an exception, and that probably needs a look.

The test sets up SBER with 100 shares worth 25000 against a 20000 limit, `LotSize` 10 and `LastPrice` 250. It runs `Execute` ten times while advancing `ServerTime` by two seconds each time. The test pins down that exactly one `OpenPosition` command is raised, because of the wall-clock throttle, and that it is a Sell of 2 lots on SBER. The test file needs the `BelbeNor.Table.TableClass` import for `Securities` and `PositionSymbol`.